The stylus hit-testing in this menu component converts the component's top-left position to float with explicit casts that add clutter without changing the result. These casts should go, so the offset arithmetic reads cleanly and matches how the position fields are now handled. Hover detection and palette selection must behave exactly as they do today.

Today the code builds offX and offY by taking the stylus position, adding the current cursor's hot-point offsets, subtracting m_topLeftX or m_topLeftY with an explicit (float) cast, adding 0.5f, and truncating to int. Those values feed m_bkgImage.OpaqueAt (with offY going through ScaleYForTexture) and the paletteX calculation. The explicit cast is probably left over from when the top-left fields were integers. The related edits elsewhere suggest they are now float, which makes the cast a no-op. Either way, the 0.5f is added last, so the earlier subtraction is done in float only if one of its operands already is, and with integer operands it yields the same value before the 0.5f is added. Dropping the cast therefore changes neither the value nor the int truncation, including for negative offsets when the stylus is left of or above the component.

I only drop the cast in the places that compute these offsets. I keep the (float) casts in the palette division, because that division would otherwise be integer division. I still need to check that every other reader of m_topLeftX and m_topLeftY compiles and behaves the same. A test should pin down that OpaqueAt results and the chosen palette column are unchanged at positions on and just outside the component's edges.